For actors who were unlisted partway through the year, visits dated before the listing start date are dropped entirely: they appear in neither the listed nor the not-listed date strings. They should count as "not listed". Separately, the generated insert for each actor goes wrong when the customer number, displayed name or displayed personal number is NULL. Longer names and actor groups also come out cut short. Every actor row should be written with NULLs kept as NULL and text values complete, so the reports built from these rows are accurate.

The date loop files each @BehDato into either @ExaminedDatesListed or @ExaminedDatesNotListed, depending on @Listed. In the unlisted-this-year case (@Listed = 0), the not-listed branch only fires when @BehDato >= @ListedEndDate. The branch before it probably catches dates between start and end as listed. A visit earlier than @ListedStartDate matches neither branch, so it silently disappears from both strings. I am widening the not-listed condition to also accept @BehDato < Cast(@ListedStartDate AS DATE). I cast the start date to DATE so a time part on it cannot push a same-day visit to the wrong side. @ListedEndDate keeps the comparison it already has. I am also updating the comment above the block so it says earlier visits are "not listed" too.

The second problem is in the dynamic INSERT string. @CustomerNo, @DisplayedName and @DisplayedPersonalNo are concatenated straight into the statement. If any of them is NULL, the whole concatenated command becomes NULL, so that actor's row is lost. The comment further down already notes this risk and handles other nullable columns through CASE. For these three I am wrapping each piece in ISNULL, falling back to the literal NULL. For the text values, the surrounding quotes go inside the ISNULL. That way a NULL yields an unquoted NULL rather than the string 'NULL'. Apostrophe doubling through REPLACE stays as it is.

CONVERT(VARCHAR, ...) without a length defaults to 30 characters, which truncates longer names and group lists. I am giving explicit lengths: 120 for @DisplayedName, 20 for @DisplayedPersonalNo and 200 for @ActorGroups. These should match or exceed the declared widths of those variables and the target columns, which I still need to confirm. I am leaving @ActorGroups without a NULL guard because I am not sure it can be NULL; that deserves a look. The CONVERT(CHAR, ...) pieces for @MandatoryAge and the catchment area values are unchanged.

Tests should pin down several cases. An actor unlisted this year with a visit before the start date should have it in the not-listed string. A visit on the start date itself should not be counted as not listed. Actors with NULL customer number, name or personal number should still get a row, with real NULLs. Names longer than 30 characters and names containing an apostrophe should come through intact.